Backing up a table with RespaldaTablaMysql fails when it is built from just a connection string, because its column lookup has no server details and no schema. Given only a connection string, it should read every row of a table, such as cfdine.

The RespaldaTablaMysql constructor stores the connection string in Conexion, but it builds SchemaInformationUtils with null and never sets SchemaName. A call like getAllFromtable("cfdine", mode.sql) therefore probably breaks when it looks up the table's columns. The constructor only takes a string, so I don't want every caller to pass a Configuracion as well. Instead I'll parse the string with MySqlConnectionStringBuilder and fill a Configuracion from its Server, UserID, Password and Port. The Port is a number, so it needs ToString. SchemaName comes from Database.

One edge case: if the connection string has no database, SchemaName ends up empty, and the lookup still needs a schema. I still need to check whether other callers set SchemaName themselves afterwards.

For the test, I'll build the object from db.Config.ToString(true) against the test database and call getAllFromtable on cfdine in sql mode. The test class needs a using for bralador.db.alters.Index.DB. That test only pins down that the whole read finishes without throwing. It doesn't check the output.